The DVS510 device control does not build inside the device control library. It depends on outside control libraries that the project does not reference and on a connection type name the library does not define. It also seems to declare members that another part of the class already has. The control should compile using only the library's own types, and its constructor should take the library's connection type, so the DVS510 panel can be built and loaded with the other device controls.

Right now the DVS510Control part imports DVS510CtrlLib, ExtendedListViewCtrlLib and NumericUpDnCtrlLib, and the constructor takes a CommonConnectionType. The rest of the library uses ConnectionType, so the constructor should take that. It also declares a private components container and a GetDeviceSettingsCallback delegate. Both are probably declared again in another partial part of this class, such as the designer file, which would cause duplicate definition errors. I need to confirm that before deleting them here. The rectControl initializer builds its size through new Point(-1, -1).ToSize(), which probably does not resolve on System.Drawing.Point. Constructing new Size(-1, -1) gives the same intended (-1, -1) size without going through a point.

I will drop the unused usings instead of adding references, because the list view and numeric editor types seem to be expected within this namespace. I will switch the constructor parameter to ConnectionType. Sibling parts compare ConnectionType against CommonConnectionType.Serial and CommunicationPortType.RS232, so those checks need the same rename. Callers that build a DVS510Control with CommonConnectionType also need to change, and I still have to find them. A test should pin down three things: the library builds, the constructor accepts a ConnectionType value, and rectControl starts with location and size both (-1, -1).